Writing a log file for every first-chance exception can bring the application down. If writing the file throws (the log directory cannot be created, the disk is full, access is denied), that failure raises the first-chance event again on the same thread. The handler then re-enters itself and keeps recursing instead of just logging. Exceptions raised on several threads at the same moment can also get the same file name and overwrite each other's logs. Logging must never crash the program, and every exception should end up in its own file.

Today CurrentDomain_FirstChanceException calls WriteExceptionFile directly, with no guard. WriteExceptionFile uses Directory.Exists and CreateDirectory, then File.WriteAllText. CreateDirectory and File.WriteAllText can throw; Directory.Exists returns false instead of throwing. A throw inside the handler raises a new first-chance notification on the same thread, which calls the handler again, which tries the same failing write again. Nothing breaks that loop. Separately, exceptionCounter++ is not atomic, and the file name reads the shared field after the increment. Two threads inside the same second can both read the same value and produce the same file name.

For the recursion I want a per-thread re-entry flag, marked [ThreadStatic], that is set around the write and cleared in a finally block. If the flag is already set, the handler returns at once. The failure of the logging attempt itself is not written, which is what stops the loop. I also swallow exceptions inside the handler so a logging failure never escapes a first-chance notification. I keep the flag per-thread rather than using a global lock or a plain static bool, so exceptions on other threads are still logged while one thread is writing. For the counter I use Interlocked.Increment and build the name from the returned local value, not from a second read of the field. That pins each call to its own number.

A test should make the log directory unwritable and raise an exception, then check that the process survives and does not recurse. It should also raise exceptions from many threads at once and check that every one produces a file with a distinct name.